If the status report window is closed while collection is still running, the app still opens the "save as" dialog for a zip that was never finished. It then tries to copy that file and write to the log of a window that is already gone. Closing the window during collection should simply stop it: no save prompt, no error, and the temp folder cleaned up. A save should also never be reported unless the archive exists.

In the collect handler, the work thread runs the collector and WaitWorkThread blocks until collection ends or is aborted. After that the code unsubscribes OnProcess and always shows a SaveFileDialog. Closing the form probably aborts the collection, so WaitWorkThread returns, but the code goes on as if collection had finished normally. It prompts over a disposed form. On OK it calls File.Copy on zipFile before the File.Exists check, so a missing archive throws, and it writes to listBoxLog of a disposed control. The comment saying the later steps "always run" also misleads, because they should only run after a normal finish.

The narrowest fix is to check this.IsDisposed right after unsubscribing. If the form is disposed, I clear the temp folder and return, so the cleanup the normal path does still happens. I'd rather use IsDisposed than add a separate cancel flag, because a disposed form is exactly the case where prompting and logging are wrong. I'll also move the copy and the "Saved to" log entry inside the existing File.Exists branch, so a save is only reported when there was a file to copy. The dialog is never disposed today, so I'll dispose it once its result has been handled.

A test should show the form, start a short timer that closes every open form, and invoke ButtonCollect_Click. It then asserts three things: the form ends up disposed, no form other than it was ever open (that would be the save dialog), and the temp log folder no longer exists. Because this depends on Application.OpenForms and a shown form, test parallelization has to be disabled for the assembly.